The report files under IndustryTradeClient carry many stale using directives, such as the Grasp.ICClient report-model namespaces, WCFService and CommonRightName. They add noise and tie files to namespaces they never use. Drop the unused imports so each file states only its real dependencies.

This report file in IndustryTradeClient.BuyManage.Report imports a long list of namespaces: IndustryTradeClient.CommonRightName and IndustryTradeClient.WCFService, Grasp.ICClient, Grasp.ICModel, the FARegCredIni and FAICIniData domain-model namespaces, and seven Grasp.ICClient.Model.Report namespaces (AMReport, BuyReport, FAReport, GeneralJournalReport, InvReport, ProfitReport, SaleReport). The same block, minus Grasp.ICClient and the two domain-model namespaces, appears in the sibling FAManage and BasicInfo report files, so it was probably copied as boilerplate. I think this file references none of them. I'll keep IndustryTradeClient, IndustryTradeClient.Common, and the Grasp.IndustryTrade.Controls and Galbenia imports.

I'll trim the imports by hand rather than suppressing the warnings, because the other report files need the same cleanup. The main risk is an extension method or an XAML-related type that resolves only through one of these namespaces. If that happens, the build fails with an unresolved name rather than a runtime error. So the check is simple: the project must still compile, and behaviour does not change.